Three methods here use throwaway local names: `num`, `list` and `str`. They are the region-creation method that switches on `NN`, the entry-creation method that switches on `XN`, and the lookup that filters `PpvAc` entries by project, name or type. With these names you have to read the surrounding comments to tell a count of existing regions from a candidate suffix number, or a list of taken names from a list of results. I want these locals to say what they hold, so the naming logic can be followed and reviewed quickly. Behaviour must stay exactly as it is today.

The region-creation method starts from a default prefix in `o` and may replace it in the switch on `NN`. It then counts the regions in `O.CalcRegion.Local` that have type `NN` and a non-null name starting with that prefix, and appends that count plus one, between two `KFX.O` pieces, to build the new name. The entry-creation method works differently. It seeds a number with the count of `PpvAc` entries in project `AN` that have type `XN`, and collects the names in that project that start with the prefix, whatever their type. It then loops, building a candidate name from the number with a postfix increment. The loop runs while that candidate is already taken and the number is still below 1000, and the last candidate becomes the name. The lookup method picks one of three filters depending on whether `XN` is non-empty and `FN` is -1, or `XN` is empty and `FN` is above -1. Otherwise it filters on project only, and it returns the result ordered by name.

The trouble is not behaviour but legibility. `num` means "how many already exist" in the first method and "the next suffix to try" in the second. `list` holds strings in one method and `PpvAc` rows in another. `str` hides the fact that it is the candidate being tested. So I will rename them to `existingCount`, `candidateNumber`, `takenNames`, `candidate` and `entries`. These names match the wording the existing comments already use.

I am deliberately not restructuring. I could pull the candidate loop into a helper, or make the region method check names the way the entry method does. Either would change semantics or widen the change, and the comments document the current behaviour closely. So this stays a local rename and nothing more. The initial `= 0` assignments and the `null` initialiser for the lookup list stay as they are, and so does every expression apart from the identifier.

A few details need care. The lambda in the loop condition captures the candidate variable, so the rename must hit the declaration, the assignment, the closure and the final `o = candidate` together, or the comparison would read a different variable. The new names must not collide with the lambda parameters `r`, `p` and `s`, or with `o`, `ex`, `AN`, `XN`, `NN` or `FN` in the same scopes. `existingCount`, `candidateNumber`, `takenNames`, `candidate` and `entries` are all distinct from those. Each method declares its own local, so renaming `list` to `takenNames` in one place and `entries` in another cannot conflict. These are locals, so no other file should need to change. I will still search the project to confirm nothing else refers to them.

Tests for this should pin current outputs so the rename provably changes nothing. For regions, two existing same-type regions whose names start with the prefix should give suffix 3. For entries, a same-type count of 2 where the name with 2 is taken should give 3, and the loop should stop once the number reaches 1000. For the lookup, each of the three filter branches should return the expected rows sorted by name, and an empty match should give an empty list rather than null.